On the unique-value field's form, the client check function CheckUniqeField accepts a context argument, but that context never reaches OnCallbackComplete. The completion handler cannot tell which call or field a result belongs to. The caller's context should arrive there unchanged.

The control builds the client function CheckUniqeField(arg, context) around the reference returned by ClientScriptManager.GetCallbackEventReference. It passes "arg" as the argument expression and OnCallbackComplete as the result handler, but gives an empty string as the context expression. That string is a JavaScript expression placed into the generated call, so the function's own context parameter is never used. OnCallbackComplete gets either nothing useful or, probably, a malformed call where the empty expression lands. The comment says an empty context is "passed through", which hides the problem.

The fix is to pass the expression "context", so the parameter CheckUniqeField already declares is forwarded. That is better than inventing a fixed value, because callers decide what context they need. Callers that pass no context get undefined, which is harmless. The comment also needs to describe the new behaviour. OnCallbackComplete and the server-side callback handling still need a look to confirm they accept the context. A test should check that the registered script forwards the function's context argument to the callback and still names OnCallbackComplete.